The test setup copies the entire stubs registry tree into a temporary folder for Mono's registry to read. Tests only need the USB enumeration key, which represents a machine with no dongle plugged in. Copying the other stub keys exposes unrelated registry state to the tests. The temporary registry should contain only that USB key.

Right now `CopyRegistry` walks every file under stubs/registry with `Directory.GetFiles` and `SearchOption.AllDirectories`. It recreates each one under a fresh temp directory and then points `MONO_REGISTRY_PATH` at it. So whatever else sits in the stub tree ends up visible to code under test, even though the tests only rely on the USB enum key that describes "no dongle". That probably lets unrelated stub keys affect test results, and it makes the copy depend on how the stub folder grows.

I'll keep the temp-directory approach, since the directory is still unique per run and the environment variable is set the same way. The only change is to copy the single values.xml under LocalMachine/system/currentcontrolset/enum/usb. I create its parent directory first, then copy the file. Using a forward-slash relative path with `Path.Combine` should be fine under Mono. If the stub file is ever moved, `File.Copy` throws, so setup fails loudly rather than silently. I'll update the doc comment on `RegistryPath` to match. A test should pin down two things: the temp registry contains only the USB key, and tests that expect no dongle still see that state.